The test code has clumsy casts and dead locals. Examples are reading a boolean field as object and then casting it, casting a component back to Component before taking its transform, and assigning a dialog lookup to a variable nobody uses. This noise likely triggers compiler warnings and hides intent. The tests should read cleanly, with the same checks, and ideally assert what they actually look up.

In the level charge-dialog test I currently read `_isShow` and the buy button's `_isActive` through `Field<object>` and then cast the result to bool. The `Field` helper is generic, so asking for `Field<bool>` directly states the type once and drops the boxing round-trip. The assertions stay the same: the dialog shows, the buy button is inactive, and cancelling returns the level to run with three hard coins. I keep `Field<object>` for the intermediate `_buyButton` lookup because only the leaf value needs a concrete type.

The same cleanup fits the other tests. The daily bonus test stores a `MonoDailyBonusDialog` it never uses, so asserting NotNull on it turns a dead local into a real check. The PvP player casts to Component before `.transform`, which is probably redundant. I still need to confirm that `GetComponent(Type)` returns a type that exposes `transform`. No behaviour should change, so the existing assertions are enough.